The action queue code in this class is hard to read and maintain. Its lambdas spell out parameter types that the compiler can work out. Unity calls are fully qualified even though the class can reach them directly. The worker-dispatch loop sits inside a stray extra block that ends in a pointless `continue`, which buries the real logic two levels deeper than it needs to be. One null check is written as a negated equality. I want this code tidied into plain, idiomatic C# with no change at all in how actions are queued, staffed, cancelled or finished.

The class keeps a queue of pending actions and a list of actions in progress. AddAction rejects a target that already has an action, queued or in progress, and also rejects new actions once the queue holds 10 or more. RemoveAction refunds and cancels only an action that has not started. The per-frame dispatch sorts the houses that can reach the target by path length. It sends free workers until the action's per-type cost is met, and on the first worker sent it moves the action into actionsInProgress and creates the progress circle. Once the action is fully staffed, it removes the action from the queue and steps the index back. All of this stays exactly as it is. The goal is to strip noise around it.

The noise has a few sources. Lambdas repeat their parameter types, as in `(Action a) => ...` and `(House a, House b) => ...`, although the collection already fixes them. Instantiate and Destroy are written as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The delegate passed to `Do` takes four lines to add one dictionary entry. The worst case is in the dispatch method. The foreach over sortedHouses is wrapped in a bare `{ ... }` block, and a `continue;` follows it as the last statement of the outer loop body. That `continue` does nothing, because control would reach the end of the iteration anyway. The extra block only adds indentation. I'll remove both and pull the foreach up one level.

The main risk is that the `break` changes meaning when the block goes away. It sits inside the foreach, under the IsEnoughWorkers check, so it has always exited only the foreach over houses and never the outer loop. That stays true after flattening. The `i--` that pairs with `actionsQueue.Remove(curAction)` also stays next to the removal, so the outer index still revisits the slot that the next action shifts into.

Dropping the `UnityEngine.Object.` prefix only works if this class derives from a Unity object, probably MonoBehaviour given the prefab fields, so the inherited static Instantiate and Destroy resolve. I need to confirm that, and confirm that no member of the class or a base class named Instantiate or Destroy would shadow them. For the lambdas, `Any`, `FirstOrDefault` and `Do` infer their parameter types from the source sequence. `SortBy` is a project helper, though, and I need to check its signature so the compiler can infer `(a, b)` as two Houses. If it is overloaded, the explicit types may still be needed. In WorkerArrived, `!(action.gui_checkmark == null)` becomes `action.gui_checkmark != null`. Since gui_checkmark is probably a Unity object, both forms go through Unity's overloaded equality operators, so a destroyed checkmark still counts as null either way.

The same kind of cleanup is happening alongside this in other files. There, `this.` before an event and `base.` before gameObject are dropped. So this fits a general pass and does not need changes anywhere else to compile.

Since nothing should change in behaviour, tests should pin the existing rules. A second action on the same target is ignored. No action is queued past the limit of 10. Cancelling works only before any worker leaves, and it refunds resources without workers. Houses are used nearest first. An action moves to in progress on its first worker and leaves the queue once staffed, without skipping the action queued after it. The progress circle gets the raised local offset for castles, gremlins and the two sleepyhead obstacle types. Checkmarks are destroyed when workers arrive and when work finishes, as before.